The dressing-sequence scripts use generic, numbered field names such as skripta, skripta1, skripta2 and skripta3 for references to other components. The same name points to different component types from one class to the next, so it is easy to misread which check a script depends on. The names should say which component they hold.

In majca, the private field skripta holds the kopalnica component taken from aobjekt in Start. OnMouseDown checks its check_navodilo before it moves the shirt. Elsewhere, hlace also has a field called skripta, but that one holds a majca. In kopalnica, skripta1 holds the instructions-button script, and cevlji, zobna1 and oblaki_navodila use skripta2 or skripta3 for hlace and cevlji. The ordering chain is bathroom instructions, then shirt, then trousers, then shoes, then toothbrush. With these names, nobody can follow that chain without looking up each declaration. I plan to name each field after its type, for example skriptaKopalnica, skriptaMajca, skriptaHlace, skriptaCevlji, skriptaUgasne and skriptaZobna. I will keep the public GameObject fields and check_* booleans as they are, so inspector assignments and cross-script reads still work.

The renamed fields are private or implicitly private. That means each rename stays inside its own class, but every use within that class has to change with the declaration. That includes the Debug.Log calls and the reset of Prikazi in kopalnica. Behaviour should not change. A test should confirm that the scene still compiles and that the dressing order is still enforced: the shirt is placed only after the instructions close, and the toothbrush loads umivanjezob only once the shoes are on.